The tutorial touch guide can only sit exactly on the target button's transform. Some tutorial steps need the guide shifted relative to their button, and today that cannot be expressed. Every existing tutorial step must keep its current guide placement.

Today every tutorial process calls `DungeonGuidePopupState.SetTouchTargetButton` with just a transform: the world-map difficulty button here, and the side icons, popup buttons, result buttons and hero-manage panels in the other processes. The guide is placed purely from that transform, so a step that wants the pointer nudged off the button has no way to ask for it. I am giving `SetTouchTargetButton` two more numeric parameters, probably a horizontal and vertical offset, and the method body still needs a look to apply them consistently.

I could add an overload or default the new parameters so callers stay untouched. Instead I pass `0, 0` explicitly at every existing call site, so each step states its placement openly and later per-step tweaks are a one-place edit. The further call sites elsewhere must be updated the same way or they will not compile. Nothing else changes: the `Find` paths, the `ConditionDelayedAction` wait on `animation.isPlaying`, and `TutorialUnlock` stay as they are. A test should pin that `0, 0` yields the same guide position as before for this difficulty-button step, and that a nonzero pair moves the guide by that amount.